The Excel product import builds its ordered list of attributes for a product line with its own inline SQL query. Other places in the form probably need the same ordered list. Loading and ordering should be shared so every caller gets the same attribute order for a line.

Right now the import loop builds a query string. It joins productAttributes with lookup_values on title id and luv id, filters on pa_pl_id equal to ep.ep_productLine and luv_title_id = 4, and orders by luv_name. It reads the result through sqlEngine.ReadData, then passes the table to Getorderingproductattributelist. The product line id goes straight into the string through interpolation. The whole sequence is tied to this one spot, so any other code that needs a line's ordered attributes would have to copy it and could drift. I plan to move it into a single method, OrderedAttributesOfLine. It takes the line id and returns the ordered list, and it also hands back a second out value that this caller throws away. I don't just reuse Getorderingproductattributelist at each call site, because then the query would still be repeated.

The call passes ep.ep_productLine.Value. If the product line is null, that throws, where the old interpolation would have produced a broken query, so I need to check how nulls reach this path. I also need to confirm whether other callers need the out value. A test should pin down that a given line returns the same attributes, in the same luv_name order, as the inline query did.